The histogram stretch and equalize filters (HSV and RGB) break on images where a channel holds only one value, such as a flat grey image or a red channel that is 200 everywhere. Today that case divides by zero and fills the channel with garbage, or fails outright, when it should leave the channel untouched. The Gaussian denoise also gives blurred values that depend on scan order, because it reads pixels it has already overwritten. I want flat channels kept as they are, the blur computed only from the original pixels, and tests that check exact values.

The stretch filters map each level with 255 times (i minus the lowest) over (highest minus lowest). When a channel has a single level, highest equals lowest, so that level divides zero by zero. The equalize filters divide by totalLength minus the cumulated count at the first non-zero bin. If every pixel sits in one bin, that denominator is zero. Depending on the operand types this gives NaN or a divide-by-zero exception. In the RGB variants the tables are built per component, so one flat channel can ruin an image whose other channels are fine. The Gaussian denoise accumulates the 1-2-1 / 2-4-2 / 1-2-1 kernel straight from `image` while writing results back into it. Neighbours above and to the left are already blurred when later pixels read them.

For the histograms I plan to add a guard in each of the four filters. When the range is empty, the conversion table maps the channel's single level to itself, so that channel keeps its values. I prefer this to mapping the level to 0, 255 or a midpoint, because a flat channel carries no contrast to stretch, and any other choice would shift the colour. For the blur, the code's prevRow/currentRow/nextRow layout suggests a rolling three-row buffer. A full copy of the image taken before the loop is simpler and clearly correct, and the memory cost is fine here.

The tests should pin this down. A solid value channel of 80 or 90 must come back unchanged through the HSV stretch and the HSV equalize. An RGB pair whose red is 200 in both pixels must keep 200, while green and blue, which do vary, still spread to 0 and 255 under both the stretch and the equalize. The denoise test should swap its loose range and "greater than zero" checks for exact expected values at a few interior pixels. That catches any return of in-place reads, and the existing border-zero assertion stays.